The order-building code for Zamowienia no longer builds against the current emo.Core ERP library and the current order data model. The price-type enumeration it uses to set the document's net/gross flag has been renamed. The order's compensation value is no longer a plain yes/no either. Orders cannot be created or updated until this is fixed. Once it is, orders should still be stored with the same net/gross marker as before. Line items should be added with compensation switched on exactly when the order carries a positive compensation value, both for new orders and for updated ones.

When a document is built, the code sets dok.Dok_CenyTyp to 0 when dane.CenyTyp equals the library's net price type, and to 1 otherwise. The library now exposes the price type under a different name, TypCen, with a lowercase netto member, so the old CenaTyp.Netto reference no longer resolves. I'll point the comparison at the new member and keep the mapping exactly as it is: net gives 0, anything else gives 1. That way stored documents keep the same meaning. I should check that TypCen.netto really means net prices and is not some other default value.

Two calls to DodawaniePozycjiDoZamowienia pass dane.Kompensata straight into the kompensata parameter. One is the update path, with isUpdated: true and the list of items to remove. The other is the plain insert path. Kompensata on the order data is now a number rather than a flag, so passing it as-is no longer fits the parameter. I could change the method to take the number, but the method only needs to know whether compensation applies. Converting at the call site with dane.Kompensata > 0 keeps the method's contract unchanged. Zero and negative values mean no compensation. If the property turns out to be nullable, a null value compares as false, which also means no compensation. Both call sites need the same conversion, or the two paths would behave differently.

Related model changes elsewhere in the namespace probably need a check too: VatMap fields that are now nullable, the Stany and MM warehouse property renames, and the agent constructor. Any other place that reads Kompensata or the old enum should also be searched. Tests should confirm that Dok_CenyTyp comes out 0 for netto and 1 for the other price type. They should also confirm that compensation is applied only for positive values, on both the insert and update paths.